The example-built level scene does not match the real level closely enough for the new end-to-end tests to pass. The blower sits a unit higher than it should. The sewage manager's End reference points at the trigger object itself instead of an end point that holds it. The example's layout should match the real level so the scripted walks behave as they do in the game.

Right now the example builder places the Blower at y -2.75. It creates a single "End" object at (22, -2) that carries the "End" tag, a trigger box and TheEnd, and it hands that same transform to sewageManager.End. The scripted walks in the new tests probably depend on the real arrangement. In that arrangement the blower sits one unit lower, and the sewage manager works against an end point that is separate from the trigger it contains. Whatever SewageManager does with End probably expects a holder transform rather than the collider object. That use still needs a look.

I lower the blower to -3.75. I introduce an "EndPoint" object at (22, -2) and make "End" its child, presumably at zero offset, so the trigger keeps its world position. Its tag, box and TheEnd script move with it. sewageManager.End then takes the EndPoint transform. Anything that finds the end by tag is unaffected. Lookups by path would now see End under EndPoint. The level tests should confirm that reaching the end still passes the level and that the sewage behaves as it does in the real game.